Under Mono, picking a time zone that the time-zone combo box does not list leaves the box with no selection. The view still pushes that null into the date/time presenter, which breaks the model. An empty selection should simply leave the current zone unchanged.

Right now the SelectedIndexChanged handler on nComboBoxTimeZones casts SelectedItem to TimeZoneInfo and assigns it to _dateTimePresenter.TimeZone every time. Under Mono, if the presenter sets a zone that is not among the system zones in the list, the box ends up with no selection. The event still fires, so a null goes into the presenter's setter. That setter compares zones and shifts the model time by the difference in base offsets, so a null there probably throws or corrupts the model. I plan to pattern-match SelectedItem as a TimeZoneInfo and assign only when that succeeds. With no selection, nothing is assigned. This is simpler than guarding inside the presenter, and it keeps the "no selection changes nothing" rule next to the combo box that causes the problem.

The tests need to confirm that normal selection still works. The new module tests check that reading shows the device zone, and that choosing UtcPlus5 after UtcPlus3 shifts the shown time by two hours and writes that zone to the device. It would also help to check that clearing the selection leaves the presenter's zone and the shown time as they were.